On IIS 7.5 machines, such as Windows 7 or Server 2008 R2, the installer skips ASP.NET registration because the version check matches "5." anywhere in inetinfo's version ("7.5.7600"). On NT 6 systems it also grants folder rights to "Authenticated Users" instead of the IIS worker group. We want registration with "-i" on IIS 7.5 and the correct IIS account on NT 6.

Right now the registration guard runs aspnet_regiis only when FVI.FileVersion is empty or does not contain "5.". That was meant to skip IIS 5.x ("5.1.2600"), but Contains also matches the "5." inside "7.5.7600". So IIS 7.5 is treated like IIS 5 and never gets registered. The fix is to test the prefix with StartsWith("5."). That still skips "5.1.2600" and still runs "6.0.6000" and empty versions. I am not switching to parsing a Version object, because the string check keeps the empty-version case and the existing comment easy to follow. The argument choice stays as it is: "-r -enable" only when winuserName is "IIS_WPG", otherwise "-i", so IIS 7.5 gets "-i".

On the "nt 6" branch, winuserName is "Authenticated Users". That is far broader than needed, and IIS 7.x runs worker processes under IIS_IUSRS, so I set it to that. The test helper gets a case that feeds an inetinfo.exe reporting a 7.5 version and asserts that the recorded registration arguments are exactly "-i" followed by a newline. The existing cases still cover the 5.x skip.